Nursing record print runs are tracked per patient stay, per nursing-sheet type and per newborn (child name). Today a run for the mother alone can be mixed up with a child's runs. Looking up the latest print batch with no child name can return a child's batch. Cancelling with a blank child name matches nothing instead of the no-child runs. Both operations should treat a missing or blank child name as "no child" and affect only those runs.

In the method that finds the highest print batch (MAX(DYPC00) from BQ_HLDYJL), the child branch filters on YEXM00=:YEXM00. The no-child branch filters only on SFYX00, ZYID00 and HLDLB0, so the maximum can be a child's batch. The comment there already admits this. The fix is to add "YEXM00 is null" to the no-child query so it only sees the mother's runs. I could have dropped the YEXM00 condition from both branches or used NVL tricks, but that would mix the two kinds of run again. The parameter binding below already binds :YEXM00 only when a child name is given, so nothing else in that method needs to change.

The cancel method, which sets CXSJ00, has the opposite problem. It checks only ChildName != null, so an empty or whitespace name gets bound as a value and matches no rows. I'll use the same non-blank test as the other methods. That leaves the no-child cancel without any YEXM00 filter, so it still needs a look to see whether it should also say "is null". Tests should seed runs with and without YEXM00 and check that the max batch for no child ignores the child's runs. They should also check that a blank name cancels the no-child runs.